When a propeller is installed in a slot, its initial rudder deflection comes out wrong for engines mounted off-centre, until the steering control is moved. A freshly installed engine should reflect the current steering position correctly right away, whichever side of the ship it sits on.

On installation the code applies the current throttle, subscribes SetRudder to Steering.OnChange, and then immediately calls SetRudder with the current NormalizedValue. Only after that does it work out horizontalPosition from the slot's local x: zero means centre, positive right, negative left. SetRudder probably depends on horizontalPosition to decide how steering turns into rudder or thrust for that side. So the first call runs with whatever value the field held before, probably its default. The result stays wrong until a change event fires and calls SetRudder again, by which time the side is known.

The simplest fix is to make the initial SetRudder call after the side has been determined. I keep the subscription where it is, because no event is raised between subscribing and the initial call. I still need to read SetRudder to confirm it really depends on horizontalPosition. I should also check whether any other setup, such as the ignition handling that follows, uses the side. A test should install engines in left, right and centre slots with the steering held away from zero, and check the rudder state right after installation without touching the steering.